Domain code uses different names for some video concepts than the WebSocket video enums do: adding or removing a camera, and "agent" for this client's own end point. The video state also cannot express "no camera connected" or a serious stream failure. Support these without changing existing values.

Today the video change enum has only Update (0) and Deleted (1). The end point enum has Local and Porter, each with a Description ("local" and "porter") that is probably what goes over the wire. The state enum stops at Call. I want the domain names to be aliases with the same underlying value: Add and Remove, CameraRemoved, and Agent equal to Local. That way serialized numbers and description strings stay as they are. Agent needs its own [Description("local")], because a reflection lookup on the alias field would otherwise find nothing. Other service enums probably get the same alias treatment.

The two new states, NoCameraConnected and StreamFailSerious, go after Call, so Idle through Call keep their ordinals. Aliases have some costs. ToString or Enum.GetName on a shared value may return either name. A switch cannot list both an alias and its original as case labels. Code that switches on the state probably needs checking for the new members. Tests should pin down that Agent equals Local, that Agent's description is "local", that Add and Remove map to 0 and 1, and that the existing state ordinals do not change.